The Hold event on an item view fires on whatever thread the hold timer's callback runs on, not on Unity's main thread. Subscribers that touch Unity objects or view state then run off the main thread, which can break them. A long press should raise Hold on the main thread, and it should still count as a click but never as a short click.

Right now, pressing an ItemView starts Observable.Timer for _holdSeconds. Its Subscribe callback sets _isHeld and calls _hold.OnNext(this) directly on the timer's own thread, which is probably a pool thread. The existing test copes with this by using Interlocked.Increment on its counter. The fix is to hand the callback's body to the SynchronizationContext with PostIfNotCurrent, so Hold subscribers and the _isHeld write run on the engine's main-thread context. Setting _isHeld there also keeps it in order with the pointer-up and click handling. I'm not adding an ObserveOn, because the view already works with the context in place, and if the timer happens to fire on the main thread, PostIfNotCurrent runs the callback immediately.

For the test to mean anything, the component has to be created under the engine's context. I'll add an OnMainThread helper that installs EngineLoop.MainThread for the duration of an action. The view is then created inside it, so the context is probably captured when the component is set up. Because work posted to that context only runs when a frame runs, the wait loop has to pump EngineLoop.RunFrame on each poll. The test should pin down three things: exactly one hold, one click and no short click, and that Hold fired on the test thread itself.